Two camera bugs need fixing. On the static camera, tilting the right stick up or down does not pitch the view properly, because the pitch follows the stick's horizontal position instead of its vertical one. The chase camera also jumps wrongly when its target position equals the follow position. Players need a predictable camera.

In UpdateStaticCamera, yaw reads stickR.X, which is correct. The pitch branches are gated on stickR.Y crossing ±0.8f, but the amount subtracted from or added to cameraRotation.X is computed from stickR.X. So pushing the stick straight up gives a pitch step based on the horizontal axis, which is about -0.8/10, when it should be about +0.2/10. I am switching both pitch amounts to stickR.Y so they mirror the yaw lines. With the stick fully up at Y = 1, X drops by (−0.8 + 1)/10 = 0.02. A test starting from zero rotation can pin cameraRotation.X at -0.02.

In the chase camera, when pos equals tPos the code sets pos to (chaseCameraPosition − pos) / 2. That is a half-difference vector, not a point, so the camera lerps toward somewhere near the origin. It should be the midpoint (chaseCameraPosition + pos) / 2, so the camera eases halfway toward the target. The adaptSpeed blend that follows stays as it is.